Two problems in the SQL data access layer need fixing. GetDatabase reads and fills the SqlDatabase cache without any lock. That cache is shared by every provider in the AppDomain. Under concurrent load, two threads can both build an instance for the same connection string, or read the Hashtable while it is being cleared or filled.

BulkInsert for DOTUOI_GV also has two faults. It targets the table without its schema, so rows do not reach the table, which lives in the Common schema. It also never releases the bulk copy object. Bulk inserts should land in the correct table and clean up after themselves.

GetDatabase pulls a Hashtable from the AppDomain slot "netTiersDatabaseCache". If the Hashtable is missing, it creates one, and it stores a new SqlDatabase under the connection string when none is cached. The comment in GetDatabase admits this happens without a lock, and ClearDatabaseCache empties the same table, also unguarded. The whole lookup, creation and store sequence must be atomic. I also want clearing serialized against it. Wrapping Hashtable.Synchronized around the cache would not make the check-then-add atomic, and it does not help with creating the cache itself. A private static lock object in this class would not cover other providers that share the same AppDomain slot. So I lock on AppDomain.CurrentDomain in both methods. Other providers that touch the slot probably need the same lock, and I still need to check them. I'll update the GetDatabase comment to say the cache is guarded by the AppDomain lock.

In BulkInsert, the destination name "DOTUOI_GV" resolves against the default schema of the connecting login, but the table is in Common. The name becomes "Common.DOTUOI_GV". The bulkCopy variable is currently declared inside the try, so the finally block cannot see it. Only the DataTable gets disposed there. I move the declaration above the try and close bulkCopy in the finally block when it is non-null. It may still be null if construction throws.

Closing matters most on the path with no transaction, where the bulk copy opens its own connection from the connection string. On the transaction path, the connection and transaction come from the TransactionManager. As I understand SqlBulkCopy, closing it leaves a connection it did not open untouched, but I'll confirm that.

Tests should check several things. Concurrent GetDatabase calls with one connection string return a single instance. After ClearDatabaseCache, a fresh instance is built. BulkInsert lands rows in Common.DOTUOI_GV both with and without a transaction. The transaction's connection stays open and committable afterwards.